The world boss tests are missing coverage in two places. First, nothing checks that pressing refresh on the boss page picks up the HP the server now reports after an attack, so a stale HP display could go unnoticed. Second, the ruby-challenge test and the page setup rely on the hero-selection page opening cleanly, and that page now needs its labels and guide state in place before it can open. Both should work so the boss flow can be trusted end to end.

Today the world boss test setup creates the WorldBossAuto object, sets the hook type to NORMAL_AUTO and then gets the PageManager. The ruby-challenge test clicks the ruby button, confirms, and waits for the current page to be named "SelectHero". Opening the hero selection probably depends on things the test environment lacks: the labels its prefab uses and a guide state that does not hold up the page. The arena tests now put the SelectHero prefab in place with its labels through Tests.Selection.PagePrefab.WithYuanLabels<SelectHeroNormalPage>("UI/Pages/SelectHero") and then call GuideDone(). I do the same here, both in the shared setup and right before the ruby click. The program startup now adds a "GuideManager" tagged object, which is probably why the guide must be marked done.

I add one new test. It enters the page and records bossCurrentHp. It attacks through WorldBossData.GetWorldBossFightInfo and pumps until the callback reports success. Then it calls OnRefreshButtonClick and pumps until the HP drops. I pump on a condition instead of checking right away, because the refresh reply arrives asynchronously. If the refresh never arrives, the pump ends with "the refresh" as its label.

The test asserts that the HP is exactly 500 lower than before and that the state stays WORLD_BOSS_STATE.OPEN. The 500 is a guess about the fake server's damage per attack, so I still need to confirm it against the server stub. Checking the state guards against a refresh that updates HP but also wrongly marks the boss as closed or dead.